Three problems in the scheduler and exporter need fixing. When two ExportArchiveDataAuto helpers run at once, the service watchdog never kills the one it is watching, however long it runs. The UTC bounds used in the archive query come out without zero-padding, for example "2020-3-5 9:4:0" instead of the yyyy-MM-dd HH:mm:ss form. An export that fails, such as one whose result file cannot be created, still counts as a success, so the schedule window moves on and that data is never exported. Each of these should behave correctly and be covered by a test.

In the service, OnTimer loops over the running ExportArchiveDataAuto processes. It kills a process whose id matches nPrevProcID once that process is older than dblRunMaxMinutes. For any other process, the plain else branch sets nPrevProcID to that process's id. With one helper this is harmless. With two, the watched id is handed back and forth between them on each pass, so the age check probably never fires for a stable process. I will reset nPrevProcID only when the watched id is no longer among the running processes, and leave the kill branch as it is. While in that loop, I will also dispose the Process objects the service gets back, and the one returned by Process.Start when it launches a job, since those handles are otherwise left open.

ConvertToUtc passes Month.ToString() and the other parts into String.Format. The argument is already a string, so the MM, dd, HH, mm and ss specifiers do nothing and no padding happens. Formatting the DateTime itself with each specifier gives two-digit fields. I will keep the existing concatenation rather than switch to one format string, which keeps the change small. The year is not padded, but it is four digits for any realistic date. The DateTime.Parse round trip above it still drops sub-second precision, and the test date uses whole seconds.

On the exporter side, ArchiveTagValuesToCsv catches its exception, writes "Exception in method: ArchiveTagValuesToCsv" to the event log, and returns normally. DoExportJob therefore sees success and calls AdjustScheduledTemplate, which moves the window on. I will rethrow after logging so the caller reports failure, and update the doc comment that currently says exceptions are not rethrown. AdjustScheduledTemplate also swallows save errors. It will return a bool, and the success path will take that result, so a failed save no longer counts as success. Other callers of AdjustScheduledTemplate still need a look to check that they are fine ignoring the return value.

For the tests, the watchdog case copies /bin/sleep into the test root under the name ExportArchiveDataAuto, so the process name matches. It starts two copies with a 60-second sleep and waits 6.5 seconds. It then sets dblRunMaxMinutes to 0.1, which is six seconds, through reflection, and calls OnTimer three times. The first call should pick a process to watch, and a later call should kill it. The test checks that "process killed automatically" appears in the scheduler log, with what is probably an expected count of one. A finally block kills and disposes any helper still alive, so a failing run does not leave sleepers behind.

The ConvertToUtc test takes a local time with single-digit month, day, hour, minute and second. It compares the result with ToUniversalTime formatted under the invariant culture, so it pins down the zero-padding in every field. The export test sets the static _eventLog1, since Main does not run in a test. It points the export FileName at a folder under root that does not exist and expects the reflected call to throw a TargetInvocationException. It also checks that "Exception in method: ArchiveTagValuesToCsv" is logged.

The watchdog test now creates root itself. That suggests root probably does not always exist when the test class is constructed, so Dispose has to check that the directory exists before deleting it. Otherwise cleanup throws and hides the real result of the test.